Our pointer-gesture test helpers break when the scene changes in the middle of a gesture. A drag or stir reads the main camera once at the start and keeps using it, so if the camera is replaced or destroyed partway through (for example, when the last wipe loads the next scene), the remaining steps fail. We also cannot script a single held press that visits several spots in turn and pauses on each, which the pancake level's sponge wipe over the drops needs. Gestures should keep working across camera changes and support multi-stop sweeps.

Right now `Drag` and `Stir` grab `Camera.main` into a local `cam` at the top and call `cam.WorldToScreenPoint` on every frame after that. That holds only while the camera lives for the whole gesture. In the pancake flow the sponge wipe across the last drop is what loads "plita", so the camera it started with can be gone or different before the final release. Each later frame then uses a stale or destroyed camera. I want each screen point worked out from whichever main camera exists at that moment.

So I'll add a small static helper, `At`, that converts a world point through the current `Camera.main` and stores the result in a static `lastPoint`. When there is no main camera, such as between scenes, it returns the last point instead of throwing. That seems like the right fallback, because the pointer simply stays where it was, which is what a real finger does while a scene swaps. Both `Drag` and `Stir` will call `At` instead of keeping a camera. One edge case: `lastPoint` starts at zero and is static, so a gesture that begins with no camera at all gets the screen origin. That is acceptable for tests that always build a camera first.

For the wipe I'll add `Sweep(hold, params points)`. It presses at the first point, moves to each next point over 30 frames, runs `hold` seconds there with the pointer still down, then releases at the last point. It assumes at least one point, since it indexes `points[0]`. The new pancake test covers this: it sweeps from the sponge across the three drops and asserts the scene becomes "plita". That pins down both the multi-stop hold and surviving the camera change on release.